The BitmapChooser static constructor builds two metadata objects named `metadata` and `metadata2`. The names say nothing about which dependency property each one configures, so a reader has to trace each to its Register call. Rename them after the Images and SelectedUri properties they belong to, with no change in behaviour.

The static constructor of BitmapChooser registers three dependency properties. Images gets a FrameworkPropertyMetadata with the imagesChanged callback and AffectsRender set to true. SelectBrush is registered with no metadata. SelectedUri gets a second metadata object with the selectedUriChanged callback. The two locals are called `metadata` and `metadata2`, and the numeric suffix hides which property each one serves. I'll rename them `imagesMetadata` and `selectedUriMetadata`. They are locals inside this constructor, so nothing outside it refers to them.

I'm keeping them as named locals rather than inlining the constructor calls into Register. The Images metadata sets AffectsRender as a separate statement, and keeping the same shape for both reads more consistently. Registration order, callbacks and flags all stay as they are. A related rename elsewhere turns `tagIndex` into `pixelIndex`, since that value indexes pixels in the label array, not tags. A build is enough to check this, because behaviour does not change. Any existing property-change tests should still pass.